The public enquiry for the first free key in the panel's key-enrollment status returns 0 both when the receiver gives no reply and when no key slot is free. Callers cannot tell these cases apart from "key 0 is free", so a failed enquiry or a full panel can lead to enrolling over key 0. A separate private copy of the same enquiry already reports failure as -1, and the two can drift apart. The public method should report "none free or no reply" as -1 instead, so there is only one version of this lookup.

DeterminaPrimaChiaveLibera returns a UInt16 that starts at 0. It sends a MODO_ENQUIRY_ASAP KeyEnroll to RX0 and probably sets the result to the first index below MAX_NUM_CHIAVI whose bit is clear. When the reply is null or every bit is set, the 0 stays, and a comment admits that callers then get key 0. CercaPrimaChiaveLibera does the same enquiry and the same bit test on KE[126 + i / 8], but returns -1 for a null reply or no free key. The analog-device branch here and the CHIAVE case in another file both use that private copy because they need the -1.

I keep the public name and fold the -1 behaviour into it, rather than keep the private helper and route everyone through it. The public method is the one callers are meant to reach, and two copies of the same bit scan invite drift. So the return type becomes Task<Int32> and the initial value becomes -1. The loop's break then leaves either the found index or -1. I delete CercaPrimaChiaveLibera and switch both call sites to DeterminaPrimaChiaveLibera. Their existing iChiaveLibera < 0 checks stay as they are.

The wider return type is a breaking change. Any other caller that assigns the result to a UInt16 or ushort will no longer compile, or will need an explicit cast. Each one still needs a look to see whether it handles -1 or just assumes a valid index. Tests should cover three cases: a null reply gives -1, a status with every bit set below MAX_NUM_CHIAVI gives -1, and a status where only key 0 is clear gives 0, which is a real key and no longer a failure.